When the installed driver's uninstall entry records its MsiExec command with /I (install or repair) instead of /X, the updater passes that switch on unchanged, so msiexec repairs the old driver rather than removing it before the new package starts. The updater should remove the old driver whichever switch is recorded.

Today the updater takes UninstallString, keeps everything after "MsiExec.exe", trims quotes and whitespace, and hands that to msiexec with quiet flags. That works when the entry says /X{GUID}. Many installer entries record /I{GUID}, though, and msiexec then does an install or repair. The old driver stays, and the new package starts on top of it. I could build the arguments from the product code alone, but the existing path already extracts the argument text. The smaller fix is to rewrite a leading /I to /X and keep the rest, including the GUID. The check should be case-insensitive, because entries may use /i. It should only look at the start of the arguments, so a /I later in the arguments is left alone.

For the test, I want to turn the existing fact into a theory over /X and /I. Each case edits the entry's values.xml in the test hive before running the program. Both cases have to produce "msiexec /X{B9EEAD6E-...} /quiet /norestart" and still report finding version 2.1.0.